Dialog and panel titles across the UI are colored with a theme field whose name is unclear, `UiRenderer.flf`, and in other files with `UiRenderer.fhh`. Here that covers the terms-of-service panel and the family window. A reader cannot tell what color a title gets. Title text should use a clearly named light-text color, the same one everywhere, so it stays consistent and the code is easier to maintain.

In this file the title of the terms panel ("이용약관 동의") and the title of the family window ("가족") pass `UiRenderer.flf` as the color argument to `ui.A`. Some other files color their centered titles with `UiRenderer.fhh`. Examples are the job agency, the resell window, the color picker and another terms dialog. Both names are unclear, so a reader can't tell that they mean the standard light title color, or whether the two really match. The other files are moving every one of these title calls to `UiRenderer.TextLight`. I'll do the same here so both titles read through one clearly named color.

The change touches only the color argument. Font sizes (15f and 17f), rectangles and offsets stay as they are, and so do the `cursor.Loaded` handling and the text-area layout. `TextLight` has to exist on `UiRenderer`, since the other files are moving to it as well. If `flf` and `fhh` held different values, titles that used one of them will look slightly different afterward. That needs a look, and a quick visual check of these two panels would confirm they look right. Once every caller has moved, the old fields can probably go. A test should pin down that these titles are drawn with `UiRenderer.TextLight`.